In settings, the ringtone preview can misbehave. If I stop it, or click Play again while the sound is still being fetched, the earlier fetch can still start playing afterwards. That gives overlapping audio or sound after I pressed stop. A stopped or replaced preview should stay silent.

The preview handler first calls StopPreview, which disposes whatever is in _preview, and then does async work: it fetches the ringtone bytes and writes them into an in-memory stream through a writer and StoreAsync. Only after that does it build a new MediaPlayer and assign it to _preview. Any of several things can happen during those awaits: the user presses stop, leaves the page, or clicks Play again. Then StopPreview finds nothing to dispose, and the older call later builds its own player. That can overwrite and leak a player, or play after a stop. Cancellation tokens would need plumbing through the fetch, so I'd rather use a generation counter.

StopPreview increments the counter unconditionally, before its early return when _preview is null. That matters because the null case is exactly when a fetch is in flight. Play captures the counter right after its own StopPreview call. Once the stream is filled, it checks the counter again. If it changed, Play disposes the stream and returns without creating a player. Tests should cover two cases. Stop pressed during the fetch means no player is created. Two quick Play clicks mean only the second one sounds.